In the deleted-message number store, the methods Add, IsDeleted and GetReasonString each declare a temporary database variable just to make one call. This is noisy and inconsistent between the three methods. I want them tidied so each reads as a single direct call, with no change in behaviour.

Each of the three public methods looks up the per-block database with getDB(messageNumber) and then calls a method on it using messageNumber % 100 as the key within the block. Add and IsDeleted declare the local first and assign it on a second line. GetReasonString declares and assigns in one line. The local is used once and adds nothing, so I will call the method straight on the result of getDB. I am not adding a shared helper that takes the modulo, because the existing comment about 1234 being stored as 34 in the block for 1200 sits next to that expression and explains it where it is used. I will keep that comment.

Behaviour does not change. getDB is still called once per operation, and the same remainder is passed on. Edge cases such as negative message numbers still produce a negative remainder with %, and that stays as it is. Any null-return case from getDB fails the same way it does now. Existing tests for add, lookup and reason retrieval should pass unchanged, and one test should check that message 1234 is reported as deleted after being added with a given reason.